Adding a non-process item to the current batch configuration from the view model does not compile. The attachment is not accepted where a batch command is built. Non-process attachments should be wrapped as commands and added to the configuration as before, so that the project builds again.

When a `BatchItemVM` is turned into a `BatchItem`, the code tries its `Attachment` as a `BatchProcess` first. A process becomes a reference item made from its `Name` and `GlobalId`. Anything else is passed straight to `new BatchCommand(bivm.Attachment)`. `Attachment` is probably typed more loosely, likely `object`, while the `BatchCommand` constructor wants an `IBatchable`. That mismatch is what stops the build. I should check the declared type of `Attachment` and the constructor signature to be sure.

The smallest fix is an explicit cast to `IBatchable` in the command branch. It matches how the process branch already narrows the attachment. I use a hard cast rather than `as` on purpose. A non-process attachment that is not `IBatchable` is a programming error, and it should fail loudly instead of handing null to `BatchCommand`. A test should show that an `IBatchable` attachment produces a command item with `OptionsInfo` set and gets added to the current config, and that a `BatchProcess` still produces a reference item.